The condition evaluation helper gives wrong results in several places. A sub-model mapping passes when only its last item matches. Pairwise distance checks with a left- or right-model value type compare later pairs against an earlier pair's value. An array attribute passes even if an earlier element template failed. The onlyLeft and onlyRight steps of a condition group blank fields in entries the caller still holds. The rlMerge step always returns nothing. Each of these should behave as its comments describe, because wrong matches lead to wrong assembly analysis results.

In the sub-model mapping check, `flag` is declared once before the loop over `mapValue`. Each item runs an inner loop over `modelValue1`, but `flag` is never reset between items, so an item with no match can inherit `true` from the item before it. Also, `continued &= flag` runs only after the outer loop, so only the last item's result counts. The comment says every mapped sub-item must be satisfied. So I reset `flag = false` at the start of each item and fold it into `continued` at the end of each item. The existing `continued &= flag` after the loop becomes redundant but does no harm, and I leave it in place.

In the minCollision pair loop, when `valueType` is `leftModelValue` or `rightModelValue`, the code assigns the model's value to `value` itself. `value` is probably the condition's configured value and is read again on later iterations, so after the first pair every later pair is compared against the previous pair's model value. A per-iteration local `compareValue`, starting from `value` and replaced only for these value types, keeps the original value intact. `CalcConditionValue` then receives `compareValue`. Pairs of other operTypes also reach the call, because both minCollision flags stay true for them.

In the template matcher, an array attribute sets `pass = false` and then searches for a matching element. Because it does this on every iteration, a failure recorded earlier in the loop is overwritten whenever a later template matches. Breaking out when `pass` is already false at the top of that branch preserves the earlier failure. This relies on `pass` starting as true before the loop, which I still need to confirm. It is a small change and keeps the existing "last matching element's value is kept" behaviour for the cases that do pass.

The onlyLeft and onlyRight branches write `""` into `item.Value["right"]` or `["left"]` on the JObject taken from the dictionary. The comments already say that the copy in `GetConditionGroupResult` copies only the dictionary, so this mutation leaks into the caller's result set, and any later step reading that entry sees a blanked side. I could instead deep-copy the values in `GetConditionGroupResult`, but that would copy every entry of every group. Cloning only the entries that are actually modified is cheaper and keeps the fix local. So each qualifying entry is `DeepClone`d, the field is blanked on the clone, and the clone is what gets added to `tempB` or `temp`.

The rlMerge branch builds a JObject joining A's right side to B's left side and then breaks without storing it, which is why the comment says the result is always empty. I add it to `temp`, keyed by the right rowId and the left rowId joined with a comma, matching the comma-joined key style. When the match comes from `isVirtual` rather than equal rowIds, the key still uses the two actual rowIds, so it stays unique per pair. `TryAdd` quietly drops any duplicate. The comments around all of these spots have to be rewritten to describe the new behaviour.

Tests should cover these cases. A mapping with two items where only the first matches must fail. Two pairs under `rightModelValue` with different model values must each be compared against their own value. An array attribute whose first template fails must fail. After an onlyLeft or onlyRight step, the caller's entries must still hold both sides. rlMerge on chained pairs must produce joined entries with the expected keys.